The data library in the K3Daten namespace does not build cleanly on its own. Its files still import namespaces from the desktop application and from other modules, among them K3.Course, the old languageChoise namespace, MITETOR language, mailing and publicProps namespaces, and several parsing and interface libraries. The language settings class is reached through a doubled qualifier, languageChoise.languageChoise. The data layer should compile with only its own dependencies, and it should refer to the language settings in one consistent way. The price-label texts, the course-detail language and the default customer language must behave as they do today.

Right now this file builds the price information string for a course. For both the normal and the reduced price, it asks publicProperties.Instance().PropertiesClass for a configured web label in the default language. If that label is empty, it falls back to the translated default text, "Normalpreis" or "Reduzierter Preis". Later, when the course detail object is filled, it copies ChoosenLanguageDefault into tblkursdet.language, but only when useMultiLanguageSupport is on. Every one of these lookups goes through languageChoise.languageChoise, which means a languageChoise namespace that contains a languageChoise class. The file also has using directives for K3.Course and languageChoise.

The cause is that the language settings type is moving into K3Daten itself. Another file already switches its static import from MITETOR.languageChoise to K3Daten.languageChoise. Once the class lives in K3Daten, the old namespace is gone, and the doubled qualifier no longer resolves. The using languageChoise directive would point at nothing. K3.Course is probably a leftover from the application side, because nothing in this file seems to need it. So I drop both directives and shorten every reference to languageChoise.ChoosenLanguageDefault and languageChoise.useMultiLanguageSupport. Inside namespace K3Daten, these names resolve to the moved class with no import at all.

I could keep a namespace alias, or a nested namespace named languageChoise, so that the old doubled form still compiles. That would hide the move instead of finishing it, and it would leave two spellings for the same thing across the data files. A plain rename keeps everything uniform with the other files that already write languageChoise.languages with a single qualifier.

The other files need matching clean-up. I remove the unused imports there too: the parsing, booking and interface namespaces, MITETOR.classes.general.language, MITETOR.classes.Mailing, publicProps, and the DevExpress export and grid view-info namespaces. The enum members of the moved type use the name deutsch instead of German. That means the customer-language defaults in the customer class must become languageChoise.languages.deutsch, with the same meaning. I still need to check every remaining use of languageChoise.languages.German across the project, and every remaining doubled qualifier. Those are outside this file and would break the build. This file still calls MITETOR.classes.publicProperties and uses KursOrganizer and KursOrganizer.classes, so those stay. Whether publicProperties is reachable from the data library needs a look too.

The edge cases sit in the label logic, and none of it should move. An empty configured label must still fall back to the translated text. The fallback for the normal price without hourly pricing keeps its ": " separator, while the configured label uses " ". The reduced price is appended only inside the existing guards, such as ReduzierterBetragNetto > 0 on the pool path. The course language must still be left unset when multi-language support is off. Because the only edits here are the qualifier and the imports, these branches stay exactly as they are. I just have to be careful not to touch a condition while editing these long expressions.

A test should check a few things. It should confirm that the price string uses the configured normal and reduced labels when they are set, and falls back to the translated defaults when they are empty. It should confirm that tblkursdet.language equals ChoosenLanguageDefault only when useMultiLanguageSupport is true. It should also confirm that a new customer still defaults to German, now spelled deutsch. The most important check is that the data library compiles with none of the removed namespaces in reach.